For the renaissance-zone cities (Battle Creek, Flint, Grand Rapids and the others in the list), pressing Back on this page goes to the old RZ business-info screen. It should go to the RZ info page that now comes just before it. Back should retrace the same path that Save and Continue takes forward, so a preparer who steps back lands on the page they just left.

In `cmdJALVOTIXBack_Click`, a `CalledCity` that exactly matches one of the listed upper-case names builds an `OLTSTMICityCFRZBusinessInfo` from the city name, abbreviation and `Mi_cityCF_MulID`. It clears `BraneNo.mblnStateTabChange`, adds the new screen to the parent, then disposes itself. Every other city goes back to the SEP summary. The RZ screen's forward button now opens `OLTSTMICityCFIRAWkst` instead of the business-info screen, so this page is probably the IRA worksheet. Its Back for RZ cities therefore points at a screen that is no longer in the forward path. I only need to construct `OLTSTMICityCFRZInfo` with the same three arguments in the same order and keep the rest as it is. That covers the flag reset, adding to `this.Parent` before disposing (Parent must still be set), and the else branch to the SEP summary. The constructor signature of `OLTSTMICityCFRZInfo` still needs a check, and so does whether anything else still references `OLTSTMICityCFRZBusinessInfo`.

The city match stays exact and case-sensitive, so a lower-case or differently spelled name still falls through to the SEP summary. I am not changing that here. A test should walk Grand Rapids from general information through the pages. It should press Back once on the IRA worksheet and assert that the RZ info page shows again. Going forward from there should return to the IRA worksheet and then continue on to Schedule TC.